Calling these SQL CLR picture functions with a NULL picture or a NULL points string throws an exception instead of giving a usable result. NULL inputs should be tolerated. A missing picture should act as an empty polyeder, and missing points should return a null binary, just as an empty string already does.

In the first method the compress argument is already null-checked and defaults to 0, and matrix1 is guarded with IsNull, but picture1.Value is read unconditionally. On a SqlBinary that is NULL, reading Value throws, so any row with a NULL picture kills the whole query. I'll only call DeserializeVarbinaryMax.DeserializePolyeder when picture1 is not null, and otherwise start from a freshly constructed CBaseElementPolyeder. That way the rest of the method, including the matrix handling, still runs on an empty shape. I still need to check that a default-constructed polyeder serializes cleanly.

In CreatePicture, points.CompareTo is called on a possibly null string, which throws NullReferenceException. I'll add a null check before it so null follows the same path as the empty string and returns a null SqlBinary. Tests should cover a NULL picture with and without a matrix, and a null points string.